The numerical propagator based on Fukushima/KS-style elements gives wrong trajectories whenever perturbations are included, and its conversion from elements back to Cartesian position and velocity is also incorrect. Perturbing accelerations appear to be evaluated at the initial epoch and state instead of the current one. The reconstructed orbital-plane basis is distorted whenever the Laplace-vector component along the J axis is nonzero. The element state also rebuilds its reference frame from the current position and velocity instead of keeping the one it was given. Propagated orbits should stay consistent and match a simple two-body reference when perturbations are zero.

In the derivative evaluation, each entry in Perturbations is summed into the acceleration a. Currently every entry gets utc, r0 and v0. Those are probably the epoch and state the propagation started from, so every step applies the same force no matter where the satellite is. The torque N is then computed as ks.R crossed with a, so it pairs the current radius with a stale force. Forces should be evaluated at the current instant and state. That means t0.AddSeconds(ks.S), ks.R and ks.V, with frame left as is. I'm inferring that ks.S is elapsed seconds since t0, and I should confirm that against how the state is built.

FukushimaToCartesian and GetCoordinateSystemABC compute bb as the square root of g² − li² + lj². Here li and lj are components of a vector of length g in the IJK basis, and bb is the remaining component along K. That requires g² − li² − lj². The sign error inflates bb, which tilts the e and n directions. The error grows with lj and vanishes when lj is zero, so a test with lj = 0 would not catch it.

In the constructor that takes a Fukushima result, CoordinateSystemIJK is rebuilt with GetCoordinateSystemIJK(R, V). It should keep the eI, eJ, eK that the caller passed in. Otherwise the same up, uq, wp, wq, li, lj would be interpreted against a shifting basis. CoordinateSystemABC still gets recomputed from that IJK, which is fine.

Tests should check the following. A Cartesian → Fukushima → Cartesian round trip should reproduce R and V when lj is nonzero. The ABC axes should stay orthonormal. A propagation with a single perturbation whose force depends on position should differ from one that evaluates the force at r0. The zero-perturbation case should match Kepler.